Editing an existing sale so it moves to a brand-new customer (entered by name and city rather than picked from the list) fails to update balances correctly. The old customer should be credited back, and the new customer's balance should carry the invoice amount. Otherwise receivables end up wrong.

In the sale save path, when the customer on an existing invoice changes, the code reverses the old amount on dbOldCustomer and attaches it as Modified. It then unconditionally adds the new NetAmt (only for TaxableInvoice memos) to dbCustomer and attaches that too. When the sale is pointed at a new customer (CustomerID of -1 plus a name and city), dbCustomer is probably null because no existing row was looked up. The customer is instead created earlier and staged on SaveModel.Sale.tblCustomer, so this branch probably throws or fails the save.

I'll compute the new amount once. If dbCustomer exists I keep the attach-and-modify path. Otherwise, if a staged tblCustomer exists, I add the amount directly to its BalanceAmt, because it is already queued for insert and must not be attached. The test should take a saved sale, switch it to a new customer "Mira" with empty product lists, and save. It should then check that ravi's balance drops to 0 and mira's becomes 500, and that deleting the sale brings mira back to 0.